The grid layout block gets its size and child placement wrong when children have different heights or sit near the right edge. The total height only counts the last child's row height, so a taller child earlier in a row is cut off. The position of each child can also disagree with the computed size, because the two calculations break rows in different places. Rows should advance by their tallest child, and placement should match the measured size.

Right now `RefreshSize` walks the children and wraps when `x + childs[i].Width > this.Width`. On a wrap it moves `y` down by the height of the child that starts the new row, not by the height of the row it just left. It also sets `internalHeight` from `Mathf.Abs(y)` plus the current child's height. So the tallest element in a row is ignored unless it happens to be the one that triggers or ends the row. The position routine has the same row-height mistake. It also wraps on `x + spaceX + l.Width > InnerWidth`, which is a different width and a different spacing rule. The existing comments already say that the two can place row breaks in different spots.

I'll track a running `rowHeight` in both loops. On each child I take the max of it and the child's height. On a wrap I step `y` down by `rowHeight + spaceY` and then reset it. `internalHeight` becomes `|y| + rowHeight`. For the position calculation I'll switch the wrap test to `this.Width` without the extra `spaceX`, so it matches `RefreshSize` exactly. The other choice would be to move `RefreshSize` onto `InnerWidth`. That would change the measured size of every existing grid, and I don't know whether padding is applied elsewhere, which I'd probably need to check. Aligning on the size loop is the smaller change. For the target child, I only reuse `rowHeight` to step down. Its own height doesn't matter to its position.

Tests should cover a row where a tall child sits before a short one, and check both the total height and the next row's `y`. They should also cover a child whose width lands exactly on the boundary, to confirm both routines agree, plus the first child and a single-child grid.